The lottery draw replay in the app's UI layer does not build. It leans on sprite-drawing, easing, hashing and scheduling helpers that this code probably cannot reach. Several locals it relies on are never declared: the slot and "my numbers" painter, the settled and dim state, the dismiss action and the camera offset. The replay should build and run with plain UI Toolkit and Unity math. The track, gear spokes, ball jitter, end-of-race shake, the reveal of drawn balls and the close behaviour should all keep working as they do now.

The replay builds a track layer and a dynamic layer with generateVisualContent. The track layer uses BgFxSpriteEx.DrawTrack. For each "roll" segment, the dynamic layer fetches a gear sprite through Rolling.GetSprite and draws it with BgFxSpriteEx.DrawSpriteAt. The per-frame job takes Lerp from Tutil and BgFxSpriteEx, ball jitter from Tutil.H, and the end shake from BgFxSpriteEx.BossWalldBeat. It marks gears and bricks with SetPeeled and SetBroken, and it delays the skip-button animation with ScheduleLupinThree. The method also calls PaintMine(0) and reads settled, dimA, dismiss and displayPos, none of which it declares. All of these point at a world or effects layer through the TalleNo.World using. I want this UI code to stop depending on it, and the missing locals have to exist somewhere.

Most of the calls map directly onto Unity. Every Lerp becomes Mathf.Lerp with the same arguments. The peeled and broken states become EnableInClassList("lotto-peeled") and EnableInClassList("lotto-broken"), so styling carries those states, not a helper. The 1.5 s delay becomes _root.schedule.Execute(...).ExecuteLater(1500), and it still checks closed before scaling the close button. I could add a shared helper class, but the replay is the only caller, so small private static functions next to it are simpler.

For drawing, I use painter2D and drop the sprites. The track becomes a static function that strokes (a, b)→(c, d) for every segment except null ones, "roll" and "brick". Gears and bricks already have their own elements. Each gear gets four spokes from (sg.a, sg.b) out to radius sg.r. They are a quarter turn apart and offset by sg.v * curT in radians. That matches the gear elements, which convert v·ft from radians to degrees for Rotate. The jitter needs to be deterministic per ball and axis, so I hash k with the axis's first character and map the low 16 bits to a small value centred on zero. For the brick-wall hit, sin(30t)·exp(−5t) gives a fast shake that dies away.

Next come the missing locals. PaintMine(n) becomes a local function, so calling it before its declaration is fine. It caches on n in mineKey, and since mineKey starts null, the first call always paints. It fills the first n reel slots from order, bounded by order.Length, and flags slot index 5 as the bonus ball. It then rebuilds the rows of my tickets and lights numbers that appear in the first min(n, 5) drawn balls. settled starts false and dimA starts at 0. displayPos is a one-element array, so the timer closure and whatever writes the camera target share it. dismiss sets closed, pauses job, removes over and clears _lottoOver only if it still points at this overlay. The close click stays ignored until settled is true.

Some things outside this method need a look. The news card now passes sh to NewsCard, so its signature has to accept that. I'm also adding a Bg helper that loads a Resources texture stretched to 100% and leaves the cell empty if the texture is missing. Its callers and the USS rules for the new class names should be checked.

Tests should cover these points. LottoJit returns the same value for the same (k, axis) and stays within a small symmetric range. LottoBeat(0) is 0 and shrinks over time. LottoTrack skips roll, brick and null segments. Repeated PaintMine with the same n does not rebuild. Clicking close before the replay settles does nothing.